The info-box scripts call shared helpers through one-letter class names: U for server endpoints, Util for name filtering, T for time formatting, and elsewhere S and G. Someone reading a comment row or a request has to look up what each letter means. This makes the scripts hard to follow and easy to misuse. I want these helpers to have descriptive names that say what they do. Every caller in the info boxes and LBS scripts should use the new names. Requests, displayed names and timestamps must behave exactly as they do now.

In this info box, GetTargetInfo posts to U.TARGET_INFO with the target id and user id appended. The comments coroutine posts to U.SPU_COMMENT_LIST with spuid, start and limit. The comment-row builder fills "Name" through Util.GetFilterName, using the nick or, when the nick is null, the mobile field. It fills "Time" through T.GetDateString on data["time"]. Nothing here is broken. The trouble is that U, Util and T say nothing about what they hold. The same pattern runs through InitModelShowInfoBox, InitLbsInfoBox and LBSInit, and LBSInit also uses S.AssetsPath and G.GetFileNameByID.

I am giving the helpers descriptive names: ServerUrls, FilterUtils, TimeSync, and in the other scripts AppSettings and FileHelper. I am changing every call site at the same time. I considered leaving the one-letter classes as thin wrappers that forward to the new ones, so call sites could move over gradually. That would leave two names for the same thing, and readers would still meet the letters. One sweep is clearer. The comment above the name lookup cites Util.GetFilterName, so it has to follow the rename, or it will point at something that no longer exists.

The endpoint values and the helper bodies must not change, only their names. WWWHelper.Post takes a ServerUrls.Inner and builds the address from its ToUrl, so I need to confirm that the renamed endpoints keep their Append chaining. InitModelShowInfoBox drops its using AssemblyCSharp. That probably means the old helpers lived in that namespace, so I need to check that each script still compiles without it. The further scripts that use these helpers need the same treatment. A check should pin down three things. The URL built for a given target id and user id must match the old one. The nick and mobile fallback must still pass through the name filter. A known timestamp must give the same date string as before.